When a backup fails (for example, the backup folder no longer exists because a drive was removed), the service logs the error but still reports the backup as finished and the file as saved. The client should see the error, and no success message should follow.

Right now both backup paths, the single one and the one inside the loop, catch the exception and only write "ERRORE " plus the message to logSyncro. Execution then falls through to building the MSG_1512 "Fine dell'operazione di Backup" and MSG_1513 "File Salvato" texts, so the client and probably the synchro log get told the file was saved. The pipe client never hears about the failure. I'll send "\r\nERRORE " plus the message through pipeServer. In the single-backup path I'll return, and in the loop I'll continue, so one failed database doesn't stop the others. I'd rather skip the success reporting than add a flag and test it later, because it keeps the change local to each catch.

A test should send an MBCK request after deleting the PATHBACKUP folder. It should assert that ERRORE reaches the pipe, that "File Salvato" appears neither on the pipe nor in the synchro log, and that the zip stays in the local Backup folder.